When an HZK block is drawn, its top arc does not carry the block's centre line. The HZK drawing dialog reads the centre radius, centre angle and width back from a selected top arc. Those values need to be stored on the arc so the dialog can list the block and export it to CAD or Excel.

Right now, once the outline curves are built, the code takes HzkOutlineCurves(0) as The_Top_Hzk_Arc. It calls SaveHzkAttributeToHzkTopArc with HZK_Now and then SetHzkCenterValue. The drawing dialog (Form_HZK_DesignForACAD) probably looks up the centre radius, centre angle and width by attribute name on the picked arc. If the arc lacks them, the grid comes up empty or wrong, and the CAD/Excel export has nothing to work with. I want to check whether SaveHzkAttributeToHzkTopArc already writes any of these, in case of duplicates.

The fix is to write three string attributes on the top arc right after the existing save: ThisRadius, HZK_Now.CenterAngle and HZK_Now.Width. I'll use SetObjectStringAttribute_Sub with the AttribHzk* name constants. I use ThisRadius, not a field of HZK_Now, because that is the radius the block was actually drawn at. One thing to check is that ToString follows the same culture the reader parses with. A test should draw an HZK on a sheet face, then find a curve that has the HzkCenterRadius attribute. It should select that curve in the dialog and assert the grid rows and the export paths.